Two keyboard behaviours in the main window need to be pinned down by tests. First, pressing C after selecting a memory should copy that memory's layers into the next memory pressed, once only. This has to work within a deck and across decks in both directions. Second, a key assigned on a keyboard page must be consumed by the main window. Today, on Mono, a letter such as A can also reach the Archivo menu's mnemonic. The Control key's state should also follow press and release. Without tests, these can break silently.

The keyboard page test currently assigns Blackout to B, so it never exercises a letter that the menu also uses. On Mono, a plain letter's WM_CHAR can still reach a menu mnemonic after OnKeyDown has handled the key. Archivo is the obvious clash for A. So the page key toggles Blackout and then also opens or focuses the Archivo menu. Switching the test to A makes it cover exactly that case. The test asserts that "A" is the stored Tecla on the page and that OnKeyDown with Keys.A still flips Flag_Blackout. It then builds the WM_CHAR message (0x102) for 'a' against the form's handle and requires PreProcessMessage to return true. That means the form takes the character itself rather than passing it on. The production side probably has to remember that the last key down was an active page key and swallow the matching character. That code still needs a look to confirm how it decides.

I am pinning this at PreProcessMessage rather than at the menu. Asserting that the menu did not open would depend on Mono's timing and focus, which is fragile in a test. Whether the form claims the character is deterministic. It is also the point where the decision is actually made.

The second test covers copying with C, referred to as J10. It builds a small but real setup. It calls Memorias(), sets the pixel size to 16 by 8 on both decks, and rebuilds each deck's buttons with AgregaMtrzBotones(Total_Botones). Memory 4 of deck 1 (index 3) gets two layers through NuevoLayerDatos. Its second layer gets a distinctive FaderBrillo of 77. StoreMem[3] is marked with two layers and Hay_Efecto. The 77 is the fingerprint: if a target ends up with two layers and 77 on layer 1, it received a copy of the source and not a fresh default.

The key sequence covers three routes: deck 1 to deck 1, deck 1 to deck 2, and deck 2 to deck 1. Before the first C, I press memory 4 on deck 1, then memory 1 on deck 2, then memory 4 on deck 1 again. This checks that C uses the memory already selected, even after the other deck has been touched in between. Each later copy starts from the previous target, so the 77 has to travel down the chain. A copy that reads the wrong deck's selection should show up as a wrong count or value somewhere along the chain. I call Pump() before the asserts because the copy or the reload of the target memory may be deferred through the message loop.

"Once" matters as much as the copy itself. After the last press, both Flag_KeyC and Flag_KeyC2 must be false. This shows that one C arms exactly one copy and the next memory press disarms it. Otherwise a stray later press would overwrite a memory without warning. I also check the Control modifier in the same test because it shares the same key handlers. A key down carrying Keys.ControlKey | Keys.Control must set Flag_KeyControl, and the key up with ControlKey must clear it. A sticky Control flag would change how later presses are read.

Both tests reach private handlers through Llamar and Main_Form.frmMain, like the existing tests do. The memory test rewrites the decks' button lists and global pixel sizes. Other tests that rely on those globals may therefore need their own setup, and I should check that none assume the previous state.